The mark tests have one fact that only marks all and unmarks all through the menus, and it builds its own set of search results to do so. The rules test already clicks the mark-all item and clears the marks. Each separate fact pays for a full UI run and a fresh result tree. I want the mark-all and unmark-all checks folded into the existing rules test, at the point where it already uses them, with no loss of coverage. That means the marked set plus the enabled state of the mark-all and unmark-all items after each step.

Today MarkAllAndUnmarkAllThroughTheMenusOfASearch calls MakeResults and searches, checking that there are 5 entries. It clicks MarkAllMainMenuItem and asserts the full marked list "a/deep/x.txt a/x.txt a/y.dat b/x.txt b/y.dat". It also checks that MarkAllMenuItem is disabled and UnmarkAllMenuItem is enabled. It then clicks UnmarkAllMainMenuItem and checks the reverse. RulesMarkExactlyWhatTheyNameWithinEachGroup runs on the same MakeResults tree and already contains this sequence: MarkAllMainMenuItem, then MarkByDateMenuItem, then Clear. Clear is just a click on UnmarkAllMainMenuItem. So the separate fact repeats setup the other test already has.

I'll delete the standalone fact. Right after the mark-all click in the rules test, I'll add the full-list assertion and the two enabled-state assertions. After Clear, I'll add the empty-list assertion and the inverted enabled-state checks. I'll also extend the comment so it says the block now covers "all" as well as the keep-one-copy rule.

The placement is what matters. The post-mark-all checks have to come before MarkByDateMenuItem changes the marks. The post-clear checks have to come before the folder and tree part of the test starts marking again. I'm dropping the old test's count check of 5 entries, and I assume the rules test already relies on that same result set. It probably already checks it in some form, so I should confirm that before deleting. The important behaviour to pin down is that the menu items' Enabled flags follow the marked state after both mark-all and unmark-all. The merged test now checks those, though with MarkByDateMenuItem clicked between the mark-all and the unmark-all.